Callers have to cast Metadata.Group to IMetadataKey<string, object> before they can call GetValue or use its indexer. Comparers also need a cast before they go into CustomSort. The group key and the comparers should be usable directly, without those casts, so call sites stay readable and type-checked.

Right now, when the code here reads a property's group, it casts LorsaRa.Common.Metadata.Group to IMetadataKey<string, object> before calling GetValue. It does this in both branches: with an owner, where it passes the sub-property parent value and the context, and without one, where it passes null. The cast is there only because the key's declared type does not expose GetValue as callers need it. The same pattern shows up elsewhere. The items table casts for the indexer, and CustomSort receives comparers through (IComparer) casts or an "as" cast. The fix belongs on the types themselves: Group should expose GetValue and the indexer directly, and the comparer types should probably be IComparer. Then every call site can drop its cast.

The arguments and the branch on owner stay as they are, so behaviour should not change. Other uses of Group across the project still need a check so that none depend on the old cast. A test should confirm that GetValue with an owner and with a null parent returns the same group as before.